When the player steps out of the fire and back in within two seconds, they take damage twice as often as they should. The same thing happens with the water spray: leaving and re-entering within a second makes the fire die down twice as fast. Quick in-and-out movement should not change the rates. There should always be one burn every two seconds while the player is inside, and one emission step per second while water is on the fire. Otherwise damage and extinguish timing depend on jitter at the trigger edge.

Right now `OnTriggerEnter` starts `decrease_player_health` or `decrease_emmission` whenever the matching flag is false. Exiting the trigger probably just clears `is_player_enter` or `is_water`. Each running loop checks its flag only after its wait: two seconds for the player, one second for water. If the collider leaves and comes back inside that window, the flag is true again. The old loop never sees it go false, so it keeps running, and the re-entry starts a second loop alongside it. Two loops then apply damage, or lower the emission, in parallel.

I will keep a `Coroutine` handle for each kind of loop. A new loop starts only when its handle is null. Each coroutine clears its own handle at the point where its `while` exits, before the trailing short wait. Re-entry inside the window then just sets the flag, and the existing loop carries on. After a loop has truly ended, re-entry starts a fresh one as before. I considered stopping and restarting the loop, the way `Zombie.OnHit` does. But restarting `decrease_player_health` applies damage immediately on every re-entry, so bouncing would still stack burns. For water, a restart would reset the one-second cadence. Keeping the running loop avoids both. On quick re-entry the player is not burned again on entry, and the comment should say so. When emission hits zero the object is destroyed, so the water handle going stale there doesn't matter.

The test should cover the player entering, exiting and re-entering within two seconds. Health must drop by exactly one hit, then by a second hit after the next tick. Water entering, exiting and re-entering should leave the emission at the single-loop value after 1.5 seconds. `Constants.isFire` and the destruction timing should still hold.